The year-of-joining field on a form post can't be left empty. When no year is given it silently becomes 0, so "no year" and a real value can't be told apart. Forms should keep a missing year as missing all the way through.

FormPost declares Yoj as a plain int. The conversion methods that copy from a form into a FormPost call form.Yoj.GetValueOrDefault(), which tells me the source type already holds the year as a nullable int. Any null therefore collapses to 0 at this boundary, and nothing downstream can tell an unknown year from a stored zero. The fix is to make FormPost.Yoj an int? too and copy the value straight across. I don't want to swap 0 for some other sentinel, because that keeps the same ambiguity under a different number.

The explicit operator from FormPost to Form probably assigns Yoj as well. It still needs a look: if Form.Yoj is nullable it just works, otherwise it needs a default there. Callers that read FormPost.Yoj as an int, views, and client code that expects a number also need checking, since they will now see null. A test should convert a form with a null Yoj and assert the result is null, and check that a real year still comes through unchanged.